The editor form works out the caret's character position in two places: when it updates the row/column display, and when it checks whether a line would exceed the maximum bytes per row. Both places repeat the same inline expression, which accounts for a downward Shift+Down selection placing the caret at the selection's end and for Mono counting line breaks twice in SelectionLength. Keeping two copies of this subtle logic in step is fragile. The caret position should be worked out once, so both features always agree, with no change in behaviour.

Right now the routine that fills in the current row and column, and CheckMaxByteperRow, each compute CaretIndex with the same inline If. When SelectionStart is before GetFirstCharIndexOfCurrentLine, the selection was extended downwards and the caret sits at its end, so the expression returns SelectionStart plus SelectedText.Length. Otherwise it returns SelectionStart. It uses SelectedText.Length and not SelectionLength because, under Mono, SelectionLength counts each line break twice. That reasoning is written only in a comment above the first copy. The second copy in CheckMaxByteperRow has no comment and is just as easy to break.

I want one private function on the form, with no parameters, that returns the caret's character index from RichTextBox2. The explanation of the Shift+Down case and the Mono quirk goes into its doc comment, and both call sites use it. I could pass the RichTextBox in as a parameter, but both callers only ever use RichTextBox2, so that adds nothing. A shared field would also be wrong, because the value has to be read fresh at each call, since the caret moves between events. The two copies are identical apart from the explicit Me qualifier, so pulling them into one function keeps behaviour exactly as it is. Each caller still takes the substring from GetFirstCharIndexOfCurrentLine up to CaretIndex and counts its Shift_JIS bytes.

Some edge cases stay as they are. With no selection, SelectedText is empty and the function returns SelectionStart. With an upward selection, SelectionStart is on the caret's line, so the comparison is false and SelectionStart is returned. With a downward selection that ends exactly at the start of a line, the index can equal that line's first character index, and the Mid length becomes zero. Other places in the project may compute a caret index in a similar way, and those probably deserve a look, but I won't touch them unless they repeat this exact expression.

A test should fix the result for three cases: no selection, a multi-line selection made with Shift+Down, and one made with Shift+Up. In each case the column shown and the CheckMaxByteperRow verdict should match what the inline code gave, including on Mono with multi-line selections.